The FeatureCAM provider, like the other file-operation providers, no longer builds against the current add-in framework. The framework's UpdateSupport and FileState enums now use different members, and ProviderPropertyResult needs to resolve unambiguously to the ProviderViews type. The provider should compile again, and it should keep reporting the same meaning for toolpath references it discovers and updates.

Right now the FeatureCAM provider builds its companion "TOOLPATH" references with UpdateSupport.Supported. In the update path it starts the first reference at FileState.DependenciesUpdated, and it downgrades a matching companion toolpath that exists on disk to FileState.DependenciesDataOnly. The framework has replaced those enum members. Across the sibling providers, references now use UpdateSupport.True or UpdateSupport.False, and states use values like Updated and Failed. My plan is to map by meaning rather than invent anything. Update support becomes True, the default "dependencies updated" state becomes Updated, and the data-only companion case becomes NoUpdateNeeded, since nothing in the file itself has to be rewritten. I'm also adding the same ProviderPropertyResult using-alias the other providers get, because the name is probably ambiguous between namespaces now.

The control flow stays as it is: only references whose id matches, and whose file exists, get the second state. The comments about DependenciesUpdated and "data-only change" will be stale, so I should reword them. A test should check that a matching, existing toolpath reports NoUpdateNeeded, and that any other id or a missing file reports Updated.